Tidy up readability in the world section spawning code. The 10-metre building loop reuses variable names meant for the 5-metre case, which misleads readers. The coin pool access also uses an odd escaped-identifier form. Behaviour must stay exactly the same.

In the loop over Locators10M, which places buildings without recursion, the random index and the spawned object are named Ri5 and OUT5. Those names suggest the 5-metre buildings, but the loop picks from Buildings10m and parents the result under Locators10M[i]. I'll rename them to Ri10 and OUT10 so the names match the list they index. They are locals inside the loop body, so nothing outside it is affected. The Random.Range bounds, the Instantiate call and the parenting stay as they are.

In the coin placement, the code reaches the pool through CoinPool.@_. The @ escape does nothing for an identifier like _, so I'll write CoinPool._ directly. It compiles to the same member access. The coin is still pulled from the pool, re-parented to objectsContainer and positioned as before. This is the same kind of local cleanup happening in other classes right now.

There is no behaviour to test. A compile and one quick generation pass should show buildings and coins spawning as before.